Each time the package icon is loaded from the app's assets, the code leaks native resources. The bitmap built from the matched file is never disposed, and the icon handle created from it is never freed. When icons are requested repeatedly, GDI handles and memory pile up. The method should keep returning the same icon, or null on failure, without leaking anything.

Right now the method builds a System.Drawing.Bitmap from the matched asset path, calls GetHicon on it, and returns Icon.FromHandle of that handle. The bitmap is never disposed. Icon.FromHandle does not take ownership of the handle, so disposing the returned Icon will not free the HICON either. Every call therefore leaks one GDI icon handle plus the bitmap's native resources. Callers have no way to release them.

My plan is to wrap the bitmap in a using block and keep the raw handle in a local. I wrap it in a temporary Icon only long enough to Clone it, and free the handle with DestroyIcon, called through user32 by P/Invoke, in a finally block. The clone should own its own data, so the caller can dispose it normally. The existing catch still turns any failure into null. A test should call the method many times and check that the process GDI object count stays flat, and that the returned icon is still usable after the temporary handle has been destroyed.